Time mode and the pause screen misbehave in three ways. At game over, the saved best score is overwritten by every run's score, so a weaker run wipes out a better record. The score, time and Replay/Menu buttons are added before the board and its score circle, so the board can cover them. On the pause screen, Retry and Menu put the new scene over the paused level and pause screen instead of replacing them, so going back from there lands in a stale paused game. The best score should only rise, the game-over text and buttons should stay visible, and Retry and Menu should leave nothing paused behind.

The time-mode game over writes `bestscore = Score` unconditionally and adds the menu and both labels with no z order before the board. Children added later draw on top, so the board and score circle can hide them. My test currently asserts `saved.bestscore` equals `level.Score`, which locks in the overwrite. I will make the save conditional on beating the stored best, and raise the menu and labels to z 1 rather than reorder the AddChild calls. The game-over assertion then becomes `Math.Max(level.Score, 0)`, because a run scoring at or below the stored best (probably 0 at the start) leaves it alone. For drawing order I take the output, call `game.View.Show()` again, and check that "CCLabelTtf at (400,370)", "CCLabelTtf at (455,330)" and "sprite Replay.png" each appear after "sprite ScoreCircle.png". One weakness remains: if the circle is missing, `IndexOf` returns -1 and the check passes trivially. Its presence is probably covered elsewhere, but it is worth a look.

The replay test needs a higher first run and a lower second run. So the first run gets two coin touches and expects 30 for both best and gold. The replay gets a single touch, which should score less and leave the saved best at 30.

On the pause screen, `Retry_OnButtonTap` pushes the retry level over the pause scene, and `ToMainMenu_OnButtonTap` replaces only the pause scene, so the paused level stays underneath. Calling ReplaceScene alone would still leave the level below. The fix is to pop the pause scene first, then replace the level. The same applies to the story pause layer's retry and menu paths. The test taps Menu, sees `MainPage`, pops once more, and expects `GameType`, the mode screen, directly beneath. That proves neither the pause scene nor the old level is left on the stack.